Saving the alarm settings crashes in two common cases. If any channel's alarm-mode dropdown has nothing selected, saving throws an index error partway through and the remaining channels, buzzer mask and interval are never written. If the buzzer time box is empty, non-numeric or out of range while the timed buzzer mode is chosen, saving throws after everything else has been sent, and the form never refreshes from the device. Saving should finish in both cases. A channel with no selection should keep its current mode on the module, and an invalid buzzer time should simply not be sent.

The save routine works through each sensor channel in turn: CO2, CO, TVOC, humidity, temperature in C and F, dew point in C and F, PM2.5, PM1, PM10, and the six particle-count channels. For each one it takes an index into `st`, probably from that channel's combo box. An index of 0 calls `DisableAI_ChAlarm`. Any other value falls into a bare `else` that calls `EnableAI_ChAlarmMode` with `C[st]`, where `C` holds "D", "M" and "L". The comment above `C` already admits that -1, which a combo returns when nothing is selected, throws IndexOutOfRangeException at `C[st]`.

That crash is the first problem. One empty dropdown aborts the whole save at that channel. Every channel after it, the buzzer enable mask and the buzzer interval go unsent, and the final readback never runs, so the form no longer matches the module. The fix I want is to treat "nothing selected" as "no change": send neither disable nor enable for that channel and let the module keep whatever mode it has. I'll do that by turning each bare `else` into `else if (st > 0)`, so the enable path only runs for a real selection. I could map -1 to 0 instead, but that would silently switch off an alarm the user never touched, which is worse than leaving it as it is. I could also clamp the index, but that would invent a mode nobody chose. The guard has to go on all seventeen channel blocks, and the comment on `C` needs rewording so it describes the -1 case as "left as the module has it" rather than as a throw.

One side effect needs checking. On a skipped channel, `r` keeps the value from the previous call. Whatever reads `r` after these blocks, if anything does, still needs a look to confirm that a carried-over value doesn't hide or fake a failure.

The second problem is at the end, in the buzzer interval. When `cboBuzzerMode.SelectedIndex` is 0, the code passes `Convert.ToInt16(txtBuzzerTime.Text)` straight to `SetDL30xBuzzer`. That throws FormatException on empty or non-numeric text and OverflowException outside -32768..32767. The existing comment notes that this happens after the alarm settings and mask have already gone out, so the device ends up half-configured and the readback is skipped. I'll parse with `short.TryParse` into a local and only call `SetDL30xBuzzer` when parsing succeeds. If the text is bad, the interval is just not sent and execution carries on to the readback, which then shows the device's real interval. The other buzzer mode still sends the fixed 251 (0xfb) and is unaffected. The comment there needs the same kind of rewrite, from "throws" to "leaves the interval unsent".

I'm deliberately not adding a message box or any validation prompt. That would be a UI decision beyond stopping the crash, and the readback already makes the real state visible. TryParse also accepts negative numbers in range, exactly as Convert.ToInt16 did, so what counts as an acceptable value doesn't change.

For tests, I'd check several things. With one channel's combo unselected, save should complete. Neither `DisableAI_ChAlarm` nor `EnableAI_ChAlarmMode` should be issued for that channel, while every other channel, the buzzer mask and the interval still go out. Indices 0, 1 and 2 should still produce disable, "M" and "L". With buzzer mode 0, empty text, "abc" and "40000" should each skip `SetDL30xBuzzer` without throwing, while a valid number like "5" should send 5. Any other buzzer mode should still send 251, and the final readback should run in every one of these cases.